On devices set to a locale that uses a decimal comma, colour strings like "rgba(255,0,0,0.5)" have their alpha value misread, so colours come out wrong. Colour parsing should give the same result on every locale. Branding colours must not depend on the user's regional settings.

Right now the colour reader strips the rgba wrapper, splits the remainder on commas and calls float.Parse on each of the four pieces. That call uses the current culture. The red, green and blue parts are whole numbers, so they come through. The alpha part is "0.5". Under a culture such as de-DE the dot is not the decimal separator, so the value is misread instead of becoming one half. The cause is that the parse depends on the culture.

The fix is to pass CultureInfo.InvariantCulture to all four parses. Passing it to alpha alone would work, but using it on every component keeps them consistent. I'm not swapping in TryParse here, so malformed components still throw as they do today. The same culture dependence exists in the branding get_float and get_int helpers, which change alongside this. A test should switch CurrentCulture to de-DE, check that text_to_color("rgba(255,0,0,0.5)") equals Color(1,0,0,0.5f), and restore the culture in a finally block.